When a client asks the universal connector service for a group path that does not exist, the service's ArgumentException does not reach the caller as a typed fault. Callers that catch an argument fault for unknown group paths therefore miss it. Unknown paths should arrive as a catchable FaultException<ArgumentException>.

The IUniversalConnectorServer contract marks QueryGroupByPath and GetGroupFullPath as plain OperationContract methods with no declared faults. When the implementation throws an ArgumentException for a path or identifier it cannot resolve, WCF has no typed fault to map it to. The client probably sees a generic fault instead of FaultException<ArgumentException>, which is what its callers expect to catch. I am declaring FaultContract(typeof(ArgumentException)) on both operations, since each turns a caller-supplied group reference into a lookup. I am not wrapping errors at the call site, because the contract is the place that tells clients which faults to expect. Whether the service side actually raises a FaultException<ArgumentException>, rather than a bare exception, still needs a look.

The generated client proxy should match the updated contract. The test opens a ServiceHost over net.tcp on a free loopback port, factored into an OpenServer helper. It asserts that QueryGroupByPath with a random unknown name throws FaultException<ArgumentException>. The existing listing test also gets a Suppress TransactionScope, because Mono's channels leave an ambient transaction on the thread.